On the maintenance pages, when the grid is rebound and no row ends up chosen, the old selection lingers. Pressing Delete with nothing selected can then fail or act on the wrong row. After a cancelled or failed save (result -1), the page also rebinds, which throws away what the user entered. The pages should instead show a clear "no selection" state, do nothing on Delete when no row is selected, and leave the form alone after a -1 save result.

Right now the binding routine sets `dgd.SelectedIndex` and reads the ID only when there is a row to pick. Otherwise it calls `rGetDetail` with the default ID and never clears `SelectedIndex`, so a stale index carries over. `ibtDelete_Click` only checks `dgd.Items.Count==0`. If items exist but `SelectedItem` is null, `dgd.SelectedItem.Cells[0]` probably throws. In the save handler, the final `else` rebinds the grid whenever there was no duplicate error, including when `result` is -1.

I'll set `SelectedIndex=-1` in that else branch, so "nothing selected" is explicit. Delete will also return early when `SelectedItem` is null, which is cheaper than catching the exception. The rebind will be skipped when `result` is -1, so the form keeps its state. The sibling pages follow the same pattern and need the same edits. A test should cover Delete with rows but no selection, binding to an empty or out-of-range page, and a save returning -1 not rebinding.